The font-subsetting reader is hard to maintain because the TrueType table names it keeps and the default text encoding are not written as readable values. They are produced at runtime through `EvoPdf.ViewerPreferences.DecryptString`, so nobody can check by reading whether the right tables are kept. The glyph location table is also read as a generic integer array instead of being read as a location table.

I want the tag lists and the encoding stated plainly. Subsetting should keep producing embedded fonts with the correct tables and glyph offsets. This matters because a wrong tag or bad location data silently yields broken fonts in generated PDFs.

At present the static constructor builds `KeyNames` (nine entries) and `AltSymbolNames` (ten entries) by calling `EvoPdf.ViewerPreferences.DecryptString` with key 13 on opaque literals. `DefaultEncoding` comes from the same helper. Nothing in this file lets me confirm what those calls return, so I can't tell by reading which tables the subsetter copies. The same pattern is being replaced by literals in neighbouring files: `ByteWriter`'s encoding, the font dictionary keys, the boolean strings and the date format. I'll do the same here so the table set is visible and reviewable.

I'll write the standard TrueType tags directly. `KeyNames` becomes "cvt ", "fpgm", "glyf", "head", "hhea", "hmtx", "loca", "maxp", "prep". `AltSymbolNames` is the same set with "cmap" in front. The entry counts stay at nine and ten, so index-based logic over these arrays keeps its shape, and `BitWidths` is not touched. The trailing space in "cvt " is significant, because tags are exactly four bytes. Trimming it would make the lookup in the table directory miss. `DefaultEncoding` becomes `Encoding.GetEncoding("windows-1252")`, matching what `ByteWriter` now uses. On runtimes where code page 1252 isn't built in, a code pages provider has to be registered; whether the project already does that still needs a look.

In the parsing sequence, `this.IndexTable(this.ReadIntArray(reader))` treats the glyph location data as a plain int array. I'd rather read it with a dedicated `ReadLocationTable` and store the result through `Source`. The location table's layout depends on the index format in the head table, short versus long offsets. A generic array reader is probably where wrong glyph offsets come from. I need to make sure `ReadLocationTable` and the `Source` accessor exist with matching types. I also need to check that `FillTables` and `BuildCodeTable` read the location offsets from where `Source` stores them, not from the old `IndexTable` field.

The stream-opening call moves from `this.OpenFileStream(fileName)` to `FontTableReader.OpenFileStream(fileName)`. That only compiles if `OpenFileStream` is static on `FontTableReader` and reachable from here, so I'll confirm that. The surrounding `using` blocks and the `BinaryReader` with `TextEncoding()` stay as they are. Other call sites of the instance form may need the same update.

Tests should pin down several things. Subsetting a known TrueType font should emit exactly the expected table tags, with "cvt " intact. The rebuilt location offsets should stay consistent with the glyf data, for fonts using both short and long offset formats. `DefaultEncoding` should resolve to code page 1252. A round trip should show the embedded subset renders the same glyphs as the source font.